Stop matching for a transit pattern does not tie the first and last stops to the ends of the drawn route. If the first stop lies within the 30 m tolerance of several network nodes, or the last stop sits near a node partway along, the match is rejected as ambiguous or lands on the wrong occurrence. The first stop should match only the route's first node and the last stop only its final node. The JSON report is also mislabelled: anchorIndices, nodeOccurrences and requestedLengthMeters each hold the wrong data. That misleads anyone reading the report.

For each stop in pattern.StopIds, the matcher builds a candidate list. It takes every node occurrence from just after the previous anchor whose point lies within 30 m of the stop. With no override, exactly one candidate is needed, and zero or several give -1, which is rejected. Nothing stops the first stop from matching a node other than occurrence 0, or the last stop from matching something other than the final occurrence. On routes that double back, or whose ends sit near other nodes, the endpoint stops can come out ambiguous. Or the last stop can anchor early and leave a tail of route that no stop covers.

I will add the endpoint rule to the candidate filter itself, not as a separate check after matching. When i is 0, only j equal to 0 passes. When i is the last stop index, only j equal to nodes.Count - 1 passes. That keeps the existing "exactly one candidate" and "override must be a candidate" logic unchanged. An extra node near the start simply drops out instead of making the stop ambiguous. It also means an override pointing elsewhere for an endpoint stop is now refused. That fits, because the endpoints are meant to be fixed. If the first stop is not within 30 m of node 0, there are no candidates and the usual rejection applies. A single-stop pattern needs both conditions at once, so it can only match when the route has one node. I want to check whether that case can reach this code at all.

The JSON output needs its fields relabelled. anchorIndices currently carries ids, the road link ids; it should carry anchors. nodeOccurrences currently carries anchors; it should carry the list of node occurrences, each with its index and roadNodeId, which is what the field name says. requestedLengthMeters currently holds that node list; it should be the summed lengths, which makes it equal to lengthMeters. stopGapMeters and the other fields stay as they are. Any consumer that reads these three fields will see different shapes, so I will look for readers of them.

Tests should cover a route where the first stop is near both node 0 and node 1 and now resolves to 0. They should cover a last stop near an intermediate node and the final node, which now resolves to the final node. They should check that an endpoint override to a non-endpoint node is rejected. Finally, they should assert the JSON shape: anchorIndices equals the anchor list, nodeOccurrences lists index and roadNodeId pairs, and requestedLengthMeters equals lengthMeters.